Tidy up two redundant casts in the SDK implementation. A boolean is cast to bool when the SavePassword output value is set, and the file length is cast to int a second time before the binary read. The casts add noise and suggest a type mismatch that does not exist. Behaviour must stay exactly the same.

Two casts do nothing. When the SavePassword field of cConfirmAuthUserOPData is filled through SetObjectValue, bUserChecked is cast with (bool). The if after the next two comment lines tests it directly, so it is probably already a bool. Further down, fileLength is declared as int from (int)fStream.Length, and it is then cast to int again when passed to readBinary.ReadBytes. I drop both casts. I keep the one on fStream.Length, because that one narrows from long and really is needed. I am only touching noise here, not the length handling.

Nothing else needs to change. If bUserChecked were a nullable or some other type, the bare if would not compile, so the compiler confirms my assumption. There is no change at runtime. A test would check that SavePassword still reflects the checkbox state and that reading a binary file still returns the full content.